The Management tests build their stand without loading Management's Russian locale, which Program.Start loads in the real app. Warehouse names and states then come out as raw localization keys rather than words. The stand should load that locale so tests see the text users see.

Today the Stand constructor calls FirstRun.Settings and then goes straight to ApplicationManager.Instance. Nothing points LocalizeStringFactory at Management's RU.xml, so strings that depend on it come back as keys; those probably carry a marker like "@+". A rows test only checks that there are two rows, that the first contains "Склад" and that the second isn't blank, so a key passes.

I'll reuse the existing file. I copy 004_Management's bin/Debug Content/Locale/RU.xml into the test host's base directory under Content/Locale, then call ReinitLocalization with a LocalizationFileLoader, the way Program.Start loads it. The test host folder is shared between runs, so the copy gets a unique "Management-<guid>" name and is deleted once loaded. That way parallel runs don't collide and no stale file is left behind. This assumes the loader reads the whole file during ReinitLocalization, which I still need to check. The relative path also assumes a Debug build of Management already exists. The rows test should assert that no row contains "@+".